Tests that start a run through the shared test helper each have to remember to mark the first-run tutorial as already seen. If they forget, the tutorial shows and stops the game's time, and the test stalls or fails in a confusing way. The same setup line with the same comment is copied into several tests across more than one test class. Starting a run in tests should by default behave like a returning player, with no tutorial in the way. Only tests that are actually about the tutorial should have to ask for it.

Right now `StartRun(GameScene scene)` boots the scene in the editor platform, runs the host for a few seconds and taps to start. It knows nothing about the tutorial. Several tests write `TutorialShown` into `PersistentData` as a persistent bool under "Default" themselves, each with a comment explaining that otherwise the tutorial stops the run. That includes the summary-shots test, a score test in another class that calls `GameJobsTests.StartRun`, and two tests that drive the host directly. The tutorial test is the only one that wants the tutorial to appear, and it calls `StartRun` like everyone else.

I'll give `StartRun` an optional `tutorialSeen` parameter that defaults to true. When it is true, the helper sets the same `TutorialShown` flag before booting. A default parameter keeps every existing call compiling unchanged. It also makes the common case the quiet one, so new tests don't trip over the tutorial. The alternative is to make the default false and keep the per-test setup. That would leave the duplication in place and the trap open. The one test that depends on the tutorial, `TutorialShowsOnceAfterTheDelayAndCloses`, passes false explicitly. It still checks that the tutorial is not active at 1.5 s and then appears.

The duplicated setup lines go from the summary-shots test and from the score test, since both now get the flag through `StartRun`. The traffic-pool and camera-orbit tests also lose their lines, but they don't appear to call `StartRun` before their first `Host.Run`. I need to check that they still start a run some other way, or that the tutorial does not gate what they assert. If either relied on the flag being set before boot, it may need to call `StartRun` or keep the write. The flag is written before `Host.Run(4f)`, which matches where tests used to put it. Any test that first sets other persistent data, like the coins in the score test, is unaffected.